In a squad battle, the squad panel shows the team, but the team has no way to agree on where to go. Players want a map on the squad panel: tapping it should point the whole team at that spot. Each member should then see which way the point lies and how far away it is.

Right now SquadUiManager creates the squad view presenter at battle start, has it spectate _teamManager.PlayerTeam, and hides it at finish. Nothing gives the squad a guide. The guide presenter now does the real work. It builds the room's map, turns a tap into a map point, sends a GuideTeamNotify, and listens for GuideTeamSync so it can show a pointer with the distance from the local player. What's left is placing it. I'll have the UI factory create it under the squad panel's transform. That way it is created together with the panel and lives inside the panel's hierarchy. I'll probably call the factory method as it is spelled, CreaTeamGuidePresenter, even though the name looks odd. I also need to update the class summary to mention the guide.

The creation goes in the manager and not in the installer, because SquadUiManager is bound only when the room's game mode is Squad. Solo battles never get a guide. The presenter injects its services through the container, so the factory has to instantiate it through the container. That path still needs a check. Hiding at finish presumably covers the guide too, since it is a child of the panel, but that is worth confirming. A test should check two things: that a tap sends the guide request, and that a sync shows the pointer for squad members.